The public static property on TablesRemark that holds the table descriptions from the system database is misspelled "TableCatch". Its backing fields have the same "catch" spelling. It is a cache, not a catch, and the wrong word misleads anyone reading or searching the code. Rename it to TableCache everywhere it is used, so the name matches what it does. Behaviour must not change.

Today TablesRemark keeps a static list, _tableCatch, and the object it was loaded from, _catchSource. The TableCatch getter reloads from the tablesremark and colsremark tables when the list is null or when SysDBHelper.DbHelper differs from the stored source. After loading, it records the new source. GetTableRemark searches that list case-insensitively. The logic is fine. The problem is the name only: "Catch" is a misspelling of "Cache". I'll rename the property to TableCache and the fields to _tableCache and _cacheSource, and keep the getter body and reload condition exactly as they are.

I could keep an obsolete TableCatch alias that forwards to the new property. But every caller is inside this solution, so I'd rather update them all in the same step and keep one name. The callers I need to fix are the startup form's two loading paths, the integrated query form load, the table scan in the extend client, the record-count routine, the system-config column scan, and the old-to-new migration mapping. Each only reads the property, so only the name changes. Afterwards I should search once more for any leftover "TableCatch" or "_catch" references, including in reflection or data-binding strings. A compile of the whole solution is the main check. A test could confirm that TableCache still reloads after DbHelper is swapped and returns the same instance otherwise.